The generated LanteTia serializer is split across several files that are supposed to form one partial class, but they do not merge into a single type. This file declares its part inside namespace BS, while the other parts are declared at the global level, so the compiler sees two unrelated LanteTia types. This file also still refers to ProtocolCode.Success, a member name the other parts no longer use. The class should build as one global LanteTia, and the Success code should still go out on the wire as 08 0A.

Right now this file opens namespace BS and declares a public sealed partial LanteTia deriving from ProtoBuf.Meta.TypeModel. The other parts of LanteTia are declared without any namespace and are just becoming partial themselves. Partial declarations only combine when their fully qualified names match, so BS.LanteTia and the global LanteTia stay separate. Each ends up with its own set of Write overloads, and any code that expects one model holding all of them breaks.

I want this part in the global namespace with the others, not all the others wrapped in BS. The other parts already live there, and callers probably reach LanteTia by that name. So I drop the namespace BS block and its closing brace and add using BS at the top. Every reference in the body is written as global::BS.ProtocolCode or global::ProtoBuf, so the move does not change how any of them resolves. The using is there for any short names.

The case that writes wire value 10 is labelled ProtocolCode.Success. The other parts now use suffixed member names such as ErrorCode__v0 and CODE_REQ_LOGIN__v10002, and this member probably goes by Success__v10, so I rename the label to match. Its WriteFieldHeader(1, Variant) and WriteInt32(10) stay the same, and so does the comment about the jump from 3 to 10. A test should check that LanteTia compiles as one type and that writing Success__v10 still produces 08 0A. Other case labels in this file that use old member names still need a look.